The startup code that ensures the log folder exists uses cryptic local names (`ad`, `dd`, `mail`), which makes the logic harder to read and review. The variables should be renamed to say what they hold, and the single-use temporary removed. Behaviour must not change.

At present the code gets the add-in directory from `CurrentUtil.GetAddinDirectory()` into `ad` and combines it with `DataUtils.logpath` into `dd`. If that directory is missing, it creates it, stores `DataUtils.CurrentLoginMail` in `mail`, and writes one line through `ElnevioLog.WriteLog_day`. The two-letter names tell a reader nothing, and `mail` exists only to be concatenated once. I rename them to `addinpath` and `logpath` and inline the mail into the log call. A local named `logpath` sits next to `DataUtils.logpath`, but the qualified name keeps the two apart, so the compiler has no ambiguity.

This is a rename and an inline only. The existence check, the directory creation, the concatenated message text and the surrounding try/catch all stay as they are. No other code needs to change because everything touched is local. A test, if wanted, should check that the directory is created when it is missing and that the log line is written only on that first creation.